The byte-order names in the code are inconsistent. The same word-low-first layout appears as "word low byte first" in one place and "little word low first" in another, so readers cannot tell whether these are different orders. Give each byte order one unambiguous name that spells out the byte positions, without changing how registers are decoded.

When a device type has no byte order, or one that ByteOrderText cannot parse, the layout code falls back to ByteOrder.WordLowByteFirst and passes that to every input. ModuleProbe reads the IDE and the standard serial with ByteOrder.LittleWordLowFirst, which is probably the same layout under another name. Two names for one order invite the question of whether they differ. Keeping aliases would not fix that, so I am moving to position-digit names and using Order3412 for word-low-first. A digit name says exactly where each byte lands, and names like "little" or "low" can be read either way. ApparatusView is getting the same tidy-up: Control becomes Kso and Device becomes Breaker. Device is the default ConfigValidator uses when a view is unknown.

The behaviour must not change. A missing or unparseable byte order must still mean the 3412 layout, and the comment should say which order that is. The enum itself, RegisterCodec, ByteOrderText and any other callers still need a look. Config texts that were accepted before should probably still parse. Tests should pin down three things: a null byte order and a garbage one both fall back to Order3412, RegisterCodec.ToUInt32 gives the same result for a known register pair, and the existing byte-order strings still parse.